When comparing two question/answer snapshots, the old and new lock states reported in a difference come out reversed whenever the comparison runs in the "added" direction. A question that was unlocked and is now locked shows up as the opposite. Lock states in every reported difference should follow real time order, so reviewers see what the lock state was before and what it is now.

The comment above the first spot says that when isAdded is true, firstSnapshot is the new snapshot. The code does the opposite. For isAdded true it takes oldLockState from firstSnapshot and newLockState from secondSnapshot. So in the added direction the two lock states get swapped before they reach the difference. The same swapped ternaries turn up again in the branch that builds the TooManyAvailableAnswersAdded difference, so both spots have to change together.

The fix is to flip the operands of each ternary. When isAdded is true, old comes from secondSnapshot and new from firstSnapshot. Otherwise, old comes from firstSnapshot and new from secondSnapshot. I'm not swapping the snapshot variables themselves, because the other values in these branches probably depend on the current order, and the comment already states that order. isAdded is compared with == true, so it may be nullable. In that case null takes the non-added path, which matches the removed direction. A test should compare an unlocked snapshot with a locked one in both directions, including the too-many-answers case, and check the old and new lock states on each difference.